Jump attack powers (the simple jump attack and the regular jump attack) read the power's effect range through explicit float casts. That suggests the range was stored as a whole number. Designers probably want fractional effect ranges. Both attacks should use the stored value as it is, for the take-off radius and for the landing ring.

In CombatStateSimpleJumpAttack, entering the state calls TriggerRadiusDamage with zero damage. Its radius is ActivePower.Data.rangeEffect cast to float. Later, when the state moves to LandingTell, the same cast value sets RangeFinder.Radius. CombatStateJumpAttack does the same in both places. The casts suggest rangeEffect was a whole-number field. The power data probably now stores it as a float, which makes the casts redundant noise. I plan to drop them rather than keep them "just in case". In C# an int still converts implicitly to the float parameters, so the call sites compile either way. The casts only hide what type the field really has.

I will make the same edit in both jump-attack states so they stay consistent. Other readers of rangeEffect still need a look, since any of them that assume an integer could truncate the value. For whole-number ranges, behaviour should not change. A test should check that a fractional rangeEffect reaches both TriggerRadiusDamage and RangeFinder.Radius unchanged in each state.